The vacuum manifold accessory misbehaves in demo mode and with odd controller replies. Once the simulated reading reaches the demo setpoint, the read and setpoint queries stop simulating and try to talk to hardware. The setpoint query in demo returns a climbing reading instead of the setpoint. Setting the regulator in demo reports an unknown-response failure. A reply without an 'S' crashes the parser. Comms setup for a manifold whose index is past the end of the list throws. Restarting the vacuum timer leaves old timers firing. All of this should work cleanly.

Comms setup decides whether to build an entry by checking whether AccComms is empty, then indexing AccComms[index]. If the list has some entries but fewer than index+1, that indexing throws before anything is built. The build itself uses Insert(index, accIO), which throws when index is beyond Count. When an entry already sits at that index with portOut still -1, Insert pushes it down one slot, so every later index shifts. I want the condition to ask whether the list is too short for index. The build should then pad the list with nulls up to index and assign the slot directly. A plain Add would not work, because the slot must match acc.Acc_Index and not the order in which accessories are set up. The null entries this padding leaves are already covered by the existing null check.

In the regulator set path, the "M" command is only sent inside one branch. When that branch is not taken, the method currently falls through to parsing with a null response and ends at the default CC_ACC_UNKNOWN_RESPONSE_FROM_ACC. In demo mode the same thing happens because there is no real reply. Nothing went wrong in either case, so I add an else that returns CC_SUCCESS. After the response-handling block, I also add a demo early return of CC_SUCCESS before the default completion code is assigned. I still need to read that branch condition closely to be sure success is the right answer whenever it is false.

The demo guard in the vacuum reading method combines Mode.IsDemo with the reading being below demoVacuum. As soon as the simulated reading reaches the setpoint, the guard fails and the code sends a real "S" read command, even in demo mode. I split the guard. Demo mode always returns early, and only the increment depends on the comparison, so the reading climbs and then holds at or just above the setpoint. The setpoint query has the same combined guard. It also increments and returns the reading, which is wrong for a setpoint and also speeds up the reading's climb whenever both queries are polled. In demo it should simply return demoVacuum.

Both queries parse with Split('S')[1]. For the reading query the only guard is a null check, so a reply with no 'S' throws an index error. The setpoint query only checks Length > 0, which has the same hole. I guard both with IndexOf('S') >= 0, so a malformed reply falls through to whatever each method already does after the parse. The reading query still trims at the first EOT, and the setpoint query still returns the text between the first 'S' and any next 'S'. I leave that difference alone.

SetTimer creates a new Timer and points the field at it, but the previous timer is never stopped. A second call leaves two timers running, and the stale one raises StopVacuumEvent at the old interval. Before creating the new timer, I stop the old one, unsubscribe StopVacuumEvent, and dispose it. The -= with a fresh EventHandler works because delegates compare equal by target and method. I still need to confirm that the field is never null at the first call. If it can be, the teardown needs a null check.

Tests should cover the following. Comms setup with index 0 on an empty list, with an index past Count, and with an existing portOut == -1 entry, checking that the slot is replaced and not shifted. In demo, repeated reading calls should rise to the setpoint and then stay there without sending any command. The demo setpoint query should return demoVacuum and leave the reading unchanged. A reply with no 'S' should not throw. The demo set call should return CC_SUCCESS. Calling SetTimer twice should fire StopVacuumEvent only once, on the newer interval.